The quaternion's method for turning a point has a name that reads like the orientation's own "rotate this orientation" operation, which makes call sites ambiguous. Quaternion callers should use one clear name, Apply, for turning a vector, with results exactly as before.

This method builds three quaternions from the angles. It rotates the point by the Z quaternion first, then Y, then X, and adds the translation from vektor to produce a PositionVector. The Rotate call here only turns a vector. In the orbiting code, though, a method on Orientation composes a rotation into the orientation itself, so "Rotate" means two different things. The quaternion's point operation is probably being renamed to Apply, which frees Rotate for the orientation sense. That matches the orbit code, which uses rotation.Apply(offset) and model.Orientation.Rotate(rotation).

Here I only change the method name at the three calls. The order must stay Z, then Y, then X, since the comment notes that rotations do not commute. The translation is still added after all three rotations. Every other caller of the old quaternion method needs the same rename, and I still need to search the project for them. A test should give nonzero angles on at least two axes and check the resulting PositionVector against known values. That catches any accidental reordering or a swap to a composing call.